The library tests still pin things that are not the library's own promises. One check asks a spawner pool to hand back the very same instance on a second spawn. Another points a spawner at a pool and prefab that do not exist. A third only holds for a given amount of machine memory. The summary also opens with an old issue number. The tests should pin only behaviour that holds on every machine and every run, and the summary should simply say what the file covers.

Today the spawner part of the test spawns "Spawner" and checks that the hatched object lands at its position and that AnimationEndTrigger switches it off. It then asserts that a second field.Spawn("Spawner") returns the same Transform, which ties the test to how the pool reuses instances rather than to anything the spawner promises. After checking AliveTimeMs is 0, it sets SpawningPool to "FieldObjects" and SpawningPrefab to "Nope" and sends SpawnAnimationTrigger. That asserts nothing, and a missing prefab probably logs an error or leaves the spawner in a broken state for later steps. That still needs a look. Further down, the OldHardwareDeactivator check compares the object's activeSelf with HardwareUtilities.IsDeviceOldPieceOfJunk(). It only repeats that helper's answer, and it runs a different branch depending on the machine.

I mean to drop those three pieces. I will not rewrite them to stub the hardware query or the pool, because that would only test my stubs. The checks that stay are the hatch position, the deactivation on AnimationEndTrigger, and AliveTimeMs at 0, along with the bomb and speed-cap parts. The "Issue 7:" prefix goes from the summary. This matches the other test files: the rules tests lose their issue number, each test starts from a fixed ad result, and the backend tests step a frame only once no server answer is on its way. The remaining tests should give the same result on any machine and in any order.